Accepting a continue while Pac-Man is still in his death sequence makes the continue popup act as if he were already moving or waiting. It hides the game-over text and resumes too early. Continuing mid-death should leave the death to finish first, without disturbing the normal resume.

After `Continue.ApplyContinue_AllOK()` reports `ALL_OK`, the popup checks Pac-Man's current state from `statesManager.GetCurrentStateType()`. If it is `DYING`, `MOVING` or `WAITING`, it hides `pLevelManager.textGameOver` and runs the rest of that branch. Grouping `DYING` with the other two is the fault. While the death is still playing, the branch's resume handling fires in the middle of it. The death sequence probably has its own path to the game-over and continue handling once it ends, so the popup should not act for it.

I am dropping `DYING` from the condition and keeping `MOVING` and `WAITING`. A separate dying branch would duplicate whatever the end of the death already does, which I still need to confirm. I also need to check that nothing else hides the game-over text for the dying case before it finishes. A test should accept a continue while Pac-Man is `DYING` and confirm the branch does not run. It should also confirm that a continue in `MOVING` or `WAITING` still hides the text and resumes as before.